Two of the scene-building files each carry their own private copy of the same small helper. It attaches a MeshRenderer to a GameObject and gives it a material of a given name. The copies are identical today, but nothing keeps them that way. Any change to how meshes get their materials has to be made twice, and the next builder file will probably add a third copy. I want a single shared way to make a named-material mesh that every builder uses. The scenes and prefabs they produce must come out exactly as they do now.

Right now this file has a private static Mesh(GameObject go, string material) helper near its label helpers. The helper calls Scene.Add<MeshRenderer>(go, "sharedMaterial", new Material { name = material }) and returns the renderer. The prefab-building file has a byte-for-byte copy in its "helpers" section. Both files are in the Start namespace and already lean heavily on the shared Scene class for Make, Add and Set. So the one piece of mesh setup that both of them repeat is the odd thing out, kept apart from the rest of the shared plumbing.

The cause is simply that each builder grew its own copy. Nothing is broken yet, but the duplication is a trap. If one copy starts setting a mesh filter, a shader or some other field and the other doesn't, the scene and the prefabs drift apart without anyone noticing. Every call site in both files uses the same two-argument shape, so the helper belongs with Make and Add.

I'll move it into Scene as a public static Mesh with the same signature and body, and give it a short summary comment. Keeping the name Mesh means each call site only gains a Scene. prefix, so every edit is mechanical. One option would be a shared base class for the builders, but these are static helpers and Scene is already the static utility they import, so that would be heavier for no benefit. Another would be an extension method on GameObject, which would read differently from every other Scene.Add/Scene.Make call. Staying consistent with Scene wins.

There are many call sites to update in this file. They include the ScanHelper placement mesh, the warehouse and its roof that feed HideWhenNearCamera's hideTogether array, the lighthouse beacon, the duck, the generic prop helper, the whole and piece meshes for destructible props, the three StreetLamp renderers, the menu ShadowPlane and the button Container meshes. In the prefab file I need to cover the seagull model, the Continue button container, NextContainer, the broken pieces inside the Select lambda, the whole renderer used by GasContainer and ContainerComponent, and ItemBox. Once both private copies are deleted, any call I miss fails to compile, because no unqualified Mesh is left in scope. That makes the sweep self-checking. I should confirm that no other class in Start has a member named Mesh that would make the unqualified name resolve somewhere unexpected. UnityEngine.Mesh is a type, not a method, so I don't expect a clash with the method call. Inside Scene, the new method can call Add directly without qualifying it.

Edge cases are few. Each call still creates a fresh Material per renderer. The lamp materials passed separately as lampMat keep their own instances. Return values are still used for the Renderer array, the StreetLamp fields, the broken-pieces array and GasContainer's contanier field, so the return type has to stay MeshRenderer and not widen to Renderer. The lambda in the prefab file returns the call's result directly, which keeps working unchanged.

For testing, I'd pin down that the built scene and prefabs are unchanged. Each GameObject that used to get a MeshRenderer still gets exactly one. Its sharedMaterial name matches the string passed in, such as "WarehouseRoof", "LampLight" or a name with the "_Piece" suffix. The Renderer references wired into HideWhenNearCamera, StreetLamp, ContainerComponent_Broken and GasContainer are the same renderers attached to the named children. A direct unit test of Scene.Mesh on a bare GameObject should also check the component, the material name and the returned instance.